The plugin app list view leaks graphics resources and can crash. Each redraw of the list creates screenshot, logo and graphics objects that are never released, so GDI handles and memory pile up as the user scrolls or filters the catalog. Filtering by category also throws a null reference exception when an app has no group names. The list should render the same as today, filter without errors on apps lacking groups, and release every temporary image or graphics object once it has been drawn. Cached previews must stay usable.

The category filter calls `GroupNames.Any(...)` on every used app descriptor, so a descriptor whose `GroupNames` is null throws while the list is being built. The fix is to treat a null list as "in no group" by checking for null before calling `Any`. Such apps then simply drop out of every category view, which matches their having no category.

The drawing code creates disposable GDI objects and drops them. In the preview builder, a `screen` image is created before the cache lookup, and on a cache hit it is thrown away without being disposed. On the composed-preview path, the `Graphics` from the bitmap and the `logo` image are never released once `DrawImage` finishes. In the owner-draw handler, `logo` is also never disposed after it is painted. I dispose each one once it is no longer needed. I use explicit `Dispose` calls rather than rewriting every block as `using`, which keeps the current control flow and early returns unchanged. The returned `bitmap` must stay alive, because the caller owns it.

The subtle part is at the caller. The image it draws may be a fresh bitmap, or it may be the instance held in `imageCache`. Disposing a cached image would break every later draw. So I dispose it only when `imageCache.ContainsValue(image)` is false. That check is a linear scan, which is acceptable for a list of this size.

A test should check three things: a category filter over a descriptor with null `GroupNames` does not throw; repeated redraws leave cached images usable; and the GDI handle count does not keep growing as items are painted.